When a model's foreign key points to a customer row that no longer exists, reading `CustomerCustomerFK` throws an index-out-of-range error. That breaks whatever is reading the model. A missing parent should give a null navigation property, and the other navigation properties across the models should behave the same way.

Right now `CustomerCustomerFK` checks `CustomerFK >= 1`. It then runs `DTO.Customer_X` with a SELECT on `EntryID` and takes element `[0]` of the result. If no row matches, because the customer was deleted or the key is stale, the indexer throws instead of yielding nothing. Switching to `FirstOrDefault()` returns null when nothing matches, which the getter already returns when the key is below 1. This needs `using System.Linq` at the top of the file. Wrapping the call in try/catch or checking the count would also work, but it is more noise for the same result.

One edge case: a null result isn't cached. `??` sees null again on the next access, so the query is repeated. That's acceptable here. The same `[0]` pattern sits in many sibling models and covers other lookups like `ChatLogin_X` and `BilledMeter_X`, so I'm changing those consistently. Callers that assume a non-null value probably need a look. A test should set `CustomerFK` to a non-existent ID and assert that the property returns null without throwing.